The existing element model test checks mass and center of gravity but never checks mirrored traversal when the top-level super element's base coordinate system is offset from the world origin. Mirrored instances must reflect about the plane through that base origin, not the world origin, and a regression should be caught.

The test already builds a model whose placed instances of super element type 2 put the local corner (1,1,0) at (11,1,0) and (1,21,0). I want to confirm that mirroring respects the top-level base system and does not silently mirror about x = 0. So in the same test I set `model.TopLevelSuperElement.BaseCoordinateSystem` to a translation by (2,0,0). I then call `TraverseSuperElements` with the first flag true, which I read as requesting mirrored copies, a zero vector, and a callback that collects the transformed corner for type 2. Reflecting about x = 2 sends 11 to -7 and 1 to 3. The expected result is four points: the two originals plus their mirror images.

Points are sorted by Y, then X, before comparison because the traversal order probably isn't guaranteed. I compare exact coordinates without rounding, since these transforms are simple translations and reflections of integer values. Rounding like the center-of-gravity check would be needed if the comparison proves flaky. I place this after the mass assertions so that changing the base coordinate system cannot affect them. No production code should need changing for this. The test only pins the behavior down.